This file no longer compiles. The null model-source check throws with an error code that other callers no longer use, and copying the standard definition configuration into a compared object fails type checking. Both must build and match how the other model-source checks report "not opened".

Today the constructor throws AlfaModelSourceException with AlfaModelSourceErrors.AMSNotInitialized when it gets a null model source. A sibling file that makes the same null check is moving to AlfaError.MS_NOT_OPENED. I want every "ms is null" failure to carry that one code, so callers that branch on the error see the same condition the same way. The message and the stack-trace text stay as they are.

The second problem is in the diff-restore branch. It calls XmlSerializableUtils.CopyTo with diffObj.LeftObject, which is typed loosely, while CopyTo probably expects an IAlfaXmlSerializable. I will cast it explicitly rather than change CopyTo's signature, which other callers probably rely on. The next line already casts the same object to IIxviDexInfo, so the code assumes the left object is a definition. Those definitions probably implement both interfaces, but that needs a check. A test should confirm that a null source raises the not-opened code, and that the copy keeps the workspaces and the Reference.